The SOAP service reference has been regenerated under a new name, so the client types now live in a different namespace. The shared period-filter enum has also been renamed: the several names different screens used for the same "from date to date" item are now one name. The air transport shipment form still uses the old namespace and the old enum member, so it no longer compiles. It needs to build against the regenerated client again. Picking the custom date-range period must still open the date editor and apply the chosen dates.

The form imports enolasoapclient.EnolaSvc for its service types. In the period-filter change handler it checks pfi.ItemType against PeriodFilterItemTypes.Custom before opening the editor. In that branch it builds a separate PeriodFilterItem with the same item type and copies BegDate and EndDate into it. The comment explains that the editor works on the instance already in the combo. The copy is probably there so the dates can be restored if the user cancels. The form also declares and lazily creates its documents, references and transport-units tab controls by their bare type names.

Two outside renames break this. First, the client namespace is now enolasoapclient.AldedorSvc, so the using directive has to follow. Second, the enum has been unified. This form said Custom, while other screens said FROMTO, Interval or PERIOD for the same from/to item, and they all now say FromDateToDate. So I am swapping names, not changing behaviour. The branch still fires for the same item, and the copied item keeps the same type and dates. Other period types still skip the editor, as they do now. The Brirenex manager forms alias the Aldedor restriction types back to their Enola names. That is worth it there because many call sites use those types. This form only needs the namespace and one enum member, so a plain rename is cleaner than adding aliases.

Moving to the new namespace probably makes the bare names of the three tab controls ambiguous or point at the wrong type. So I qualify them as Parts.ShipmentDocumentsControl, Parts.ShipmentReferencesControl and Parts.ShipmentTransportUnitsControl in both the field declarations and the constructor calls. The declared type and the constructed type have to match at each site. Qualifying just these names is more local than reshuffling using directives across the file. ShipmentCustomsControl stays unqualified here. The sea transport form refers to it as Airtransport.Parts.ShipmentCustomsControl, so I should confirm the compiler still resolves the bare name in this form the same way. The sea transport and Brirenex forms are being switched the same way. Any other consumer of the old enum names or the EnolaSvc namespace still needs a look.

Beyond a clean build, a check should confirm two things. Choosing the from/to item in this form's period combo opens PeriodFilterItemEditor1 with the current dates, and accepted dates land on the combo's item. Choosing any other period type refreshes without a dialog. The documents, references and transport-units tabs should still create their controls on first open and fill their pages.